The default colour functions in the XDBGrids grid code return bare negative integers cast to TColor, such as -16777192. Nobody can tell which system colour each default means without looking the number up. Readers and maintainers need these defaults written as the named system colours, and the colours the grid uses must stay exactly the same.

Right now DefaultEditorColor, DefaultSelectCellColor, DefaultSelectionColor, DefaultSelectRowColor and DefaultStripeColor each build their result from a magic negative number cast to TColor. These numbers are system-colour identifiers, where the high byte is set and the low byte is the system colour index. So -16777192 is clInfoBk, -16777203 is clHighlight, -16777189 is clGradientActiveCaption and -16777188 is clGradientInactiveCaption. In DefaultStripeColor, -16777196 is clBtnHighlight, -16777211 is clWindow and -16777194 is cl3DLight. The stripe logic compares clBtnHighlight against clWindow through ColorToRGB, and falls back to cl3DLight when the two resolve to the same RGB, so the stripes never disappear into the window background.

I'm swapping each literal for the matching named TColor member and leaving the control flow alone, including the ColorToRGB comparison. That keeps runtime values the same and makes the intent readable. I could keep the numbers and add comments, but the named constants are what the type already offers and they can't drift out of step the way comments can. I still need to check that each named member has exactly the value it replaces. A test should confirm that each function returns the same TColor value as before, and that the stripe fallback still triggers when clBtnHighlight and clWindow resolve to the same RGB.